The pet shop display resolves its icon through its own hard-coded "Textures/UI/" path plus the pet's sprite name, and repeats the sizing logic that ordinary item displays already have. Pets should show the same sprite the pet itself provides, sized exactly like other items (longer side 75), so the look and the sprite lookup cannot drift apart.

Right now ItemDisplayPet.SetDisplaySprite loads the sprite with Resources.Load from PET_DISPLAY_SPRITE_PATH plus pet.petManagerSpriteName. It then repeats the base ItemDisplay routine: set sprite2D, free the aspect ratio, call MakePixelPerfect, and pin width to 75 when width > height, otherwise pin height. So a square sprite gets its height pinned. I can't just call base.SetDisplaySprite, because the base builds its path from itemType and item.shopSpriteName, and that is not where the pet's sprite is looked up. I will split the base method in two. The loading stays in SetDisplaySprite, and the sizing moves into a protected ShowDisplaySprite that takes a Sprite. The pet override then passes pet.GetSprite(), so the pet decides which sprite it shows.

After that, PET_DISPLAY_SPRITE_PATH has no job here. I need to check whether anything else references it before I drop it. The base doc comment should also drop its note about the sizing, which now lives on the helper. A null sprite goes through the same sizing path as a failed Resources.Load did before, so I won't add special handling. Tests should check three things: the pet display's sprite2D equals pet.GetSprite(), its longer side is 75 with square sprites pinned by height, and ordinary item displays keep the same result.